When the front-end settings panel is open over the mission cards, clicking one of its buttons (such as ANIME FANTASY, which sits over the Cinder Basin card) also selects the card underneath. A click on an overlay should only act on the overlay and leave the chosen mission unchanged.

Right now a card is selected on a left MouseUp when the point is inside the card, outside its start button, and `menuSuppressClick` is false. Nothing checks whether an overlay covers the card. So a release on a settings button that lies over a card changes `selectedMission`. The settings panel's ANIME FANTASY button at 1240,630 lands on Cinder Basin's card, which makes this easy to hit. The cards are probably drawn before the panel, so the card sees the event before the panel's button can consume it. That means making the panel consume the click probably would not help.

The code already has an `inputBlocked` state, which probably means a panel or help overlay is up. I'll add `!inputBlocked` to the release condition alongside `menuSuppressClick`, because the release is where selection happens. The press condition still records `pressedMission`, and I'll leave it as it is. Tests should check two things. First, a menu sequence that opens settings and clicks ANIME FANTASY should change the theme, and the later keyboard run should still start Ashen Dawn. Second, a plain click on Cinder Basin's body at 1366,600, followed by Enter, should still start a mission other than Ashen Dawn.